When a device is connected, no device plug-ins are loaded under its host, so the features they provide never appear. Listed device files also always report the default media type when checked for export. That means callers that filter files by media kind keep or drop the wrong files. Device plug-ins should load once the host is in the tree, and exportable files should report their real media kind.

Right now LoadDevicePlugin has an empty body, so calling it does nothing and the plug-ins a device supports never get attached under this host. The fix is to hand off to the owning PluginHost and let it load the plug-ins for this host. By the time the method is called the host is already in the tree, which is what the plug-in host probably needs in order to place children. I guard against a null PluginHost so a host that is not yet wired up stays a no-op instead of throwing.

IsAllowExportList always sets fixedType to default(EMediaType), even though callers probably use it to decide which kinds of files to keep. I will look the type up by path through the host's FileFormatManager, using RetrieveFileMediaType. I skip directories, a missing FileInfo, and a missing PluginHost or FileFormatManager. In all of those cases fixedType stays at the default. The return value is unchanged and stays info != null. A test should check that a known extension gives the matching media type, that directories and null info give the default, and that LoadDevicePlugin calls the plug-in host with this instance.